The report-data sync routines are inconsistent with one another. The voice-domain day sync, the flux-source sync and the chat syncs each read and write their "last synced" marker through a different helper. Each takes its database lock through a different call, opens the cache or report database through a different path, and reports errors differently. The voice-domain sync even pops a message box on failure. All of these routines should share one sync-marker store, one lock, one target database file and one debug logging path. Background syncs should then behave the same way and stop interrupting the user with dialogs.

Right now the voice-domain day build reads its resume point with GetStartTimeGlobal and treats null or DateTime.MinValue as "start from dtMonth". It opens the history file with GetConnectionString. It takes EnterGlobalDbLock, writes into GetGlobalDbFile, and releases the lock in finally through ExitGlobalDbLock. It records progress with InsertOrUpdateGlobalParam. On either database error it calls PublicClass.ShowMessage. The sibling routines do the same jobs with their own names: GetLastSyncTime, GetLastDate, ReportBS.GetSyncTime, EnterDbLock, LockReportFile, GetReportFile, WriteLogFile and PublicClass.WriteLog. The cause is simply drift. Each data class grew its own helpers.

I'm moving them all onto one set of calls. The flag reads and writes go through FlagData.GetFlag and FlagData.UpdateFlags. The lock goes through PublicClass.LockFlagEnter and LockFlagExit, and the target database comes from PublicClass.GetCacheFile. Connection strings come from PublicClass.GetSQLiteConnectionString, in both its file-only and file-plus-password forms, and errors are logged with MyDeBug.debug. I could keep a separate global lock for voice-domain, but that would leave two locks guarding what becomes one cache file. Since every routine now writes GetCacheFile, a single lock is the point. Swapping ShowMessage for debug logging matters because these run on a BackgroundWorker. A modal box from a worker thread is wrong, and the siblings already log quietly.

The control flow stays as it is. The null-or-MinValue check on the returned flag is untouched, and so is the early return on a failed history query. The lock is still taken inside the try, so the finally releases it on every path: cancellation, the exception catch, and normal completion. UpdateFlags still runs after the finally and only when the save didn't return false. In the chat-day routine, ReportBS.OpenConn and CloseConn become plain conn.Open and conn.Close. I need to confirm those wrappers had no side effects worth keeping.

Other files need the same treatment, including any remaining callers of the old helpers and any now-unused using directives. The flag key passed to UpdateFlags stays in each routine's existing form, the "VoiceDomain" string here and an EnumConfigure value in flux-source. I should check that FlagData accepts both and that it maps them to the same keys GetFlag reads back through ReportType. Otherwise the resume point is never found again.

A test should check a few things. A first run with no stored flag starts at dtMonth and inserts every day. A second run resumes from the stored flag. Running voice-domain and flux-source syncs at the same time serializes on the one lock without deadlocking. A forced SQLite error returns false, writes to the debug log without showing UI, and leaves the lock released.